Several parts of the program (the device layer, persistence, the editors, the status monitor and the protocol catalog) refer to enum member names that the shared data model does not define. These include upper-case log levels, other names for monitor formats and parameter kinds, a Basic region, and the catalog's protocol codes beyond SPI. As a result, those parts cannot compile or parse stored names. Every name they use should resolve. Names meaning the same thing as an existing member should map to that member's value. Protocol ids should match the catalog's Connections.CodeID numbers. Existing values must not change.

The data model's enums cover only what older code needed. Level has Error through Debug, numbered 0 to 3, and its comment relies on lower meaning more severe. The analog monitor format stops at OnOff. The parameter kind enum ends at Control = 2, the write-only kind. The region enum ends at China = 5. The protocol enum stops at SPI = 35. Other parts of the program name members outside these sets, such as ERROR and WARN, Numeric, Integer, Regular, Basic, and a long list of protocol codes. Those references do not resolve.

Some of the missing names are only other spellings of members that already exist. Numeric is what the status monitor calls Normal. Integer means Int, and NUMERIC means Numeric. ERROR, WARN, INFO and DEBUG are the same severities as the existing levels. I make each of these an alias that points at the existing member, not a new value. That way a filter like level <= Warning behaves the same whichever spelling a caller uses, and a stored Numeric reads back equal to Normal. Genuinely new kinds get their own numbers. For the parameter kinds I write those numbers out, 3 to 14, so they cannot shift if someone reorders the enum.

For protocols, the catalog stores a CodeID and casts it to the enum, so the numbers matter more than the names. The codes continue straight on from SPI, starting at 36 and running to Virtual at 164. SPI itself keeps 35, and I add only the trailing comma it now needs. I considered a lookup table from catalog strings to the existing members instead. But the callers already use these names as enum members and cast ids directly, so a side table would leave them broken.

There are some edge cases. The protocol list contains names that differ only by case: EtherCAT and EtherCat, USB and Usb, plus EthernetIP and EtherNetIP. Each is a separate member with its own id. A case-insensitive parse could therefore pick the wrong one, so callers should parse case-sensitively. Aliases also make ToString ambiguous for the shared values, and Enum.GetValues will report those values twice. Code that builds a list from the values, such as a combo box of formats, probably needs a look. In the monitor format enum, the members after Numeric = Normal get implicit numbers counted from that alias. I want to confirm what values Bit, Color, Hex, EngineeringHex and MonitoringEnd end up with relative to the existing members.

The same gap exists in other enum files, and they change alongside this one. The indentation and language enums, the motor suitability and run state enums, the tuning filter enum and PasswordFormat all gain new members, and all but the motor suitability enum gain aliases. A new file adds device, application, connection and message-box enums that those parts expect. The message-box enums are numbered to match Windows Forms, so that parsing or casting between them stays direct.

A test should check that each alias equals its original: ERROR equals Error, Integer equals Int, NUMERIC equals Numeric, and Numeric equals Normal in the monitor format. It should check that Level still orders Error below Debug, and that SPI is still 35. It should also check a few protocol ids against the catalog's CodeID values, and that parsing EtherCat and EtherCAT by exact name gives different values. For the monitor format, a test should assert the actual numbers of the new members, so that any overlap with existing members shows up.